Some methods build a value in a temporary local and then return or assign it on the next line. This adds noise without adding meaning. The candidate browser list and the session phase update should be written as single direct expressions, with behaviour left exactly as it is.

In ChromeLauncher, the method that supplies the candidate binaries builds a `List<string>` into a local named `list`. The list holds Chrome under Program Files and Program Files (x86), Edge, Chromium under local app data, and other entries. The method then returns `list` on the next line. The local never gets touched in between, so the name says nothing. I'll return the collection initializer directly. The entries and their order stay the same, and that order matters because `FindBrowser` takes the first existing file through `FirstOrDefault(File.Exists)`. The same pattern shows up in `SessionStateMachine.Apply`, where the switch result goes into `next` and then into `Phase`. There I'll assign the switch straight to `Phase`.

One thing to check in `Apply`: the `_` arm throws `InvalidTransitionException(Phase, action)`. Because C# evaluates the whole switch before the assignment, `Phase` still holds the old value when the exception is built, and an invalid action leaves `Phase` unchanged. Existing tests should still pass, and I'd want one test pinning that an invalid transition throws and leaves the phase as it was.